When a player muted audio in a previous session, opening the main menu (and likewise starting a game) throws an exception on startup. The muted state should still be restored, with no exception, and the "Main Menu" screen view should still reach analytics.

In Menu's Start, a stored mute flag of 1 clears muted and calls MuteAudio, and only after that is googleAnalytics looked up from the "GAv4" object. MuteAudio probably reports through googleAnalytics, though I still need to confirm that in its body. If it does, that report hits a null reference when the game starts muted, the exception ends Start, and LogScreen("Main Menu") never runs. Moving the lookup ahead of the PlayerPrefs check fixes this without touching MuteAudio. A null guard inside MuteAudio would also stop the crash, but the mute report for that call would be lost. A missing GAv4 object would still throw at the lookup, as the existing comment already warns.

GameController's Start has the same ordering, so I fix it the same way. The tests should start with mutekey at 1 and check three things: the mute buttons show the muted state, no "Exception:" lines appear in the log, and "Analytics screen: Main Menu" is logged. They should also check that after a restart in-game, "In Game" has been logged twice in all.